The converter no longer builds. After the project's resources were reorganised, the bare `Resources.SpcTemplate` reference no longer resolves. The convenience overloads that write a song to an SPC file, or to an in-memory SPC image, therefore fail to compile. These overloads should build again and keep using the same bundled SPC template, with and without a song index. Exporting and previewing songs as SPC depends on them.

The four private convenience overloads in Converter do the same thing. NspcDataToSpcMemFile and NspcDataToSpcFile, each with and without a SongIndex, forward to their fuller overloads and pass `Resources.SpcTemplate` as the template bytes. The rest of the project is being regrouped. For example, `NSPC.Globals` becomes `NSPC.NspcGlobals` in Collection. In that regrouping, `Resources` now names a container, and the generated template property sits one level down, under `Global_Resources`. The old short path no longer points at a member, so these calls break.

The smallest fix is to qualify each of the four call sites as `Resources.Global_Resources.SpcTemplate`. I could add an Imports alias at the top of the module instead. That would hide where the template comes from, and it risks clashing with the other `Resources` names now in play. The explicit path matches how the other files spell out the new names. Nothing else in these overloads changes: tracing, arguments and return values stay as they are.

I still need to search the rest of the solution for other bare `Resources.` references that the same move broke, such as icons or other templates. A test should check that the convenience overloads still produce the same SPC image as calling the full overload with the template directly. That covers both the SongIndex and default-song variants, and shows the template bytes actually load and are not empty.